PlayerCtrl carries two misleading names. The array that holds the crew rank titles is spelled "LvNmae", a typo for "name". The local variable for the bullet created on each shot is called "PlayerBool", which reads like a boolean flag when it is really a GameObject. Both names make the firing and level-display code harder to read and search. The request is to give them accurate, correctly spelled names. Nothing the player sees should change: the same rank titles, the same level thresholds, and bullets that behave exactly as they do now.

PlayerCtrl keeps a private string array of twelve rank titles, from "学徒" up to "波塞冬", declared under the misspelled name LvNmae. The level display reads it in two places. When Lv / 10 is below 11, LvNameText.text takes LvNmae[Lv / 10]; otherwise it takes LvNmae[11], so level 110 and above shows the last title. In the firing branch, the instantiated bullet prefab is held in a local called PlayerBool. The code parents it under PlayerBulletGroup, copies position and rotation from the cannon's "FirePos" child, adds an Ef_ObjectMove with the BulletAttr speed and Vector3.up as direction, and sets BulletAttr.Attack to ShootMoney[PaoLv].

There is no behaviour bug. The only problem is naming. "Nmae" is a plain typo that makes the field hard to find by search. "Bool" suggests a flag, which misleads anyone reading the shooting logic.

I'll rename the array to LvName and the local to PlayerBullet, and update every reference to each. I considered converting the array to a property or a readonly static, but that would change more than the naming calls for, so the declaration and its contents stay as they are. The array has no access modifier, so it is private to the class. The rename therefore cannot break other scripts, although it is probably worth a quick search for reflection or string-based lookups to be sure. A private field is not serialized by Unity, so no scene or prefab data depends on the old field name. PlayerBool is a method-local variable, so its rename is fully contained in that block. I need to catch all seven uses of PlayerBool, including the GetComponent calls on BulletAttr.

The index logic is untouched by the renames, including the fixed index 11, which is the last slot of the twelve-entry array. For checking, the project should compile cleanly. A quick play test should show the same title for a low level, for a level just under 110, and for one at or above 110. Bullets should still spawn at FirePos, move upward at their configured speed, and carry Attack equal to ShootMoney[PaoLv].